Looking up an item's serial details can crash when the response has no variants, no locations, or no serials. When that information is missing, the lookup should skip the customer/serial account prompt instead of throwing, so users can keep working.

The current check indexes straight into response.VariantDetails[0].LocationDetails[0].Serials and only tests Serials for null. If VariantDetails or LocationDetails is null or empty, that throws a null reference or index-out-of-range exception before the check runs. The comment already says only the first variant, first location and first serial are examined, so the intent is to look at the first entry when one exists, not to assume it exists. An empty Serials collection also passes the current null test, and that probably leads to a bad first-serial access inside the block.

I'll rewrite the condition with null-conditional operators plus FirstOrDefault and Any, compared to true, which needs System.Linq imported. The first-only rule stays as it is. I could wrap the block in a try/catch instead, but that would hide real errors. I still need to check that the code inside the block indexes Serials[0] and other first elements the same way the guard does. Tests should cover a null or empty VariantDetails, a null or empty LocationDetails, and null or empty Serials, each expecting no exception and no prompt.